In the SQL Server connector, the two column-reading loops that sort columns into key, text and other field lists name their per-column FieldData object dtFld9. The name says nothing about what the object is, and it matches the unclear names being cleaned up elsewhere in the solution (ac, v, sy, ls, opened). A readable name is wanted here so that someone maintaining the field-classification logic can follow it without decoding the variable. Behaviour must not change at all: the same columns end up in the same lists, in the same order.

Two nearly identical blocks read rows from a data reader. For each column they build a FieldData whose Name is colname and then read dr["keys"]. When keys is 1, the object goes into keyfields, and any equal entry already in textfields is found with IndexOf and removed. When keys is 0, it is added to textfields unless keyfields already Contains it. Any other value sends it to otherfields. Throughout, the object is called dtFld9. That suffix carries no meaning and makes the code harder to read than it should be. The same cleanup is happening in other files, where ac and v become _Callback, and sy and ls become fields, count, text and separator. So I want a name that says "the field built for this column".

I'm choosing dtFldCol. It keeps the dtFld prefix the surrounding code probably uses for FieldData locals and ties the object to colname. I am not pulling the two blocks into a shared helper, even though they are duplicated. That would be a structural change, and this task is only a rename. Both blocks get the same new name so they stay parallel and easy to compare. Each block declares the variable in its own loop body, so reusing the name causes no clash. I still need to check that no other dtFldCol already exists in either scope.

Every use has to change together: the declaration, keyfields.Add, textfields.IndexOf, keyfields.Contains, textfields.Add and otherfields.Add, in both blocks. Because IndexOf and Contains depend on FieldData equality, which the rename does not touch, the lists should come out identical. A test should feed in columns with keys values of 1, 0 and something else, including a column that shows up first as text and then as a key. It should check that the three lists match what the code produces today.